This source file should no longer depend on the CyvelioVDSManaged library; the project should build and run without that reference. Reprojection of the spatial filter geometry into the output spatial reference must keep working exactly as it does now.

Right now the file imports CyvelioVDSManaged even though nothing here should need it anymore. If that library is dropped from the build, the directive becomes a compile error, so it has to go. I still need to search the whole project for any remaining references to types from that namespace before removing the assembly.

In the filter block, when filterGeometry.SpatialReference and outSR are both non-null and differ, the code builds a ProjectionTransformation in a local called projTransform and projects the filter geometry with ProjectEx. The surrounding method probably uses, or is about to use, a projTransform in an enclosing scope for the output geometries. C# rejects a nested local that shadows an outer one, so I rename this one to filterTransform. That is also clearer than folding both into one shared variable, because the two transforms can have different source references. The logic stays the same: the null and equality checks are unchanged, and the buffering that runs afterwards when geometryFilterDistance > 0 still receives the projected geometry. A test should confirm that a filter in a different spatial reference from outSR still selects the same features after reprojection, both with and without a buffer distance.